When a level is finished and a badge (finished, all coins, par) is earned for the first time, the player gets no coins for it. Each newly earned badge should grant bonus coins. The level-end wallet display should count those coins on together with the collected ones, so the shown total matches the saved wallet.

The level-end screen in this file works out creditedCoins as the level's coins beyond the best kept in oldData. It shows the coin display before the save, so the animation starts from the old wallet and counts that amount on. The save side is changing too. For each badge the best record has beyond the old one, it adds FlipperManager.BADGE_COMPLETION_COIN_BONUS to CurrentCoinAmount. If creditedCoins left the bonus out, the display would count up to a lower number than the wallet really holds. The loop that already goes over each badge and reads earnedBefore is where I can find the first-time badges. Adding the bonus there reuses that loop and keeps the arithmetic in line with the save. Re-earning a badge, or retrying a level, must add nothing.

This starts the customisation tutorial in tests that seed many finished levels, because the extra coins now push the wallet over the tutorial's threshold. Those tests have to zero the wallet first. A test should pin down that a first clear with two coins and three new badges shows and stores 2 + 3 × bonus. A retry must keep that same total, and so must a reload.